The classic BASIC IDE menu item class is hard to read and maintain. Its private fields, helpers and command handlers carry opaque names such as `_em_`, `_hh_`, `_pq_`, `_gl_` and `_so_`. Two unrelated bitmap operations even share the name `_gs_` and differ only by parameter type. Anyone changing how menus are parsed, merged or greyed out has to decode each name first, which invites mistakes. Every member should have a name that says what it holds or does. Menu parsing, merging, icons, shortcuts, status text and event dispatch must keep working exactly as they do now.

The class holds the IDE control, a description and a file name. It also holds three handlers for click, popup and selection, plus two icon images. Static helpers parse a menu definition string into a tree and merge that tree into a WPF Menu, and an instance method sets up a routed command for each item. None of these names say what they are. `_hh_` is the description that the status text property joins with the file name in quotes. `_nd_` is the file name or caption set by SetFileName. `_pq_` and `_pr_` are the normal and greyed icons that the static enable/disable pass swaps. `_tp_`, `_tq_` and `_tr_` are the click, popup and select handlers, and only inline comments on two of them say so. The fix is to give every private member a descriptive name and change no logic.

The overloaded `_gs_` is the trap. One version takes a byte alpha and greys the pixels. The other takes a Color and makes it transparent. Today the compiler picks between them by argument type: the constructor calls one with `color_rgb` and the other with the literal 128. I want two distinct names, MakeTransparent and GrayOut, so that each call site states its intent and a future edit cannot quietly bind to the wrong overload. Keeping a single overloaded name with a better spelling would keep that ambiguity, so I am splitting them.

The remaining names follow what each member does. The fields become `_basic_`, `_description_`, `_fileName_`, `_onClick_`, `_onPopup_`, `_onSelect_`, `_enabledIcon_` and `_disabledIcon_`. I keep the underscore wrapping so fields still look different from methods and locals. The parsing helpers become ParseMenu for the recursive tree builder, TakeItem for splitting at the top-level '|', TakeSubmenu for pulling out the braced part, and ParseItem for the colon-separated fields. The recursive merge becomes MergeItems. The command callbacks become OnCanExecute and OnExecuted, which fits the CommandBinding constructor that takes them. The local `gestures` holds a single KeyGesture, so it becomes `gesture`.

Every renamed member is private. Because of that, references should be limited to this class. They include the recursive self-calls in ParseMenu and MergeItems, the two CommandBinding constructions in the shortcut and no-shortcut branches, and the static enable/disable pass that reads `mi._enabledIcon_` and `mi._disabledIcon_` on another instance. That pass still compiles because private access is per type, not per instance. I still need to search the project for reflection or string-based lookups of the old names, though none is probably there. The non-private pieces stay as they are: CmdId, Merge, SetFileName, and the overrides for keyboard focus and submenu opening. The nested class and its `mii`, `mergeorder` and `items` fields stay unchanged too.

I must not reorder anything while renaming. The Window entry still has to be removed before Help, so that Count - 2 still points at Window. OnLostKeyboardFocus still has to invoke the select handler with a null sender before calling base. OnCanExecute still has to return true when Items.Count is greater than zero. The greyed icon still gets 0.5 opacity and is only assigned when the item is disabled.

Since behaviour should be identical, a test should pin down the observable results. Merging a known definition with each visibility flag should give the same item order and merge orders. A disabled item with a bitmap should show the greyed icon, and re-enabling it should restore the normal one. The status text should read the description followed by the quoted file name, or the caption when the file name starts with '?' or '*'. A shortcut with the Ctrl bit set should raise the click handler through the command binding.